The gameplay tests no longer match how the game behaves. The spin count is now shown in the spin bar as "current/maximum", capped at the bar's maximum, rather than as a number in the side menu. Auto spin is now off for a player who finishes the tutorial. Its switch has moved into the settings screen, which opens from the side menu. The first-spin test and the auto spin tests need to follow these real player paths, so they check what players actually see and do rather than shortcuts that no longer exist.

The first-spin test reads "SideMenu/SpinsText" and expects the spin count formatted with "N0". The spins display has moved to the spin bar, which shows the count against a fixed maximum, `SpinBar.FAKE_SPINS`. I plan to assert on the number and on its display separately. The number check compares `answer.PlayerState.Spins` with `GameManager.Instance.Spins`. The display check expects "SpinBar/SpinsText" to read `Math.Min(spins, FAKE_SPINS)` over `FAKE_SPINS`. The cap matters because a player can win more spins than the bar's maximum, and a plain count would then be wrong. That check needs `System` for `Math`, which I should confirm is imported.

The auto spin tests assume auto spin is already on after the tutorial. `PlayerWhoKnowsAutoSpin` also sets `HasShownTutorialPopup = true` directly to skip the explanation popup. `TheSettingsSwitchTurnsAutoSpinOff` taps "AutoSpinToggle" straight from gameplay. Neither assumption holds now. The tutorial leaves auto spin off, and the toggle only becomes active once the side menu is open and the settings button is tapped.

I could set `IsAutoSpinActive` or `HasShownTutorialPopup` on the controller directly, but that would skip the new flow these tests exist to protect. Instead I'll write a helper that flips the switch the way a player does. It taps "SideMenu" and waits for `DraggbleUI.CurrentSlideProgress` to reach at least 1. It then taps "SettingsButton", waits until "AutoSpinToggle" is active, taps it, and taps "SideMenu" again. Last, it waits for the slide progress to drop to 0 or below so later taps aren't swallowed by a half-open menu. Each wait gets a timeout, and the toggle wait includes `Phone.Screen()` in its failure message so a broken layout is diagnosable.

On top of that helper I'll build a player-with-auto-spin-on setup. It first asserts that `IsAutoSpinActive` is false after the tutorial, which pins the new default. It then flips the switch and asserts it is true. A second helper starts auto spin the way a first-time player does. It taps "Cheat0" and holds past the ignition, which spins once without starting auto spin. It then waits for "OkButton" with the title "AUTO SPIN", taps OK, and waits for `IsAutoSpinRunning`. This is the body the first-hold test already has, so that test becomes the two helpers followed by its existing dark-background checks.

The other tests change to match. The switch-off test flips the switch a second time and asserts auto spin is inactive. After the hold it also asserts that no "OkButton" appears. With the popup no longer pre-dismissed, a disabled auto spin must not even offer the explanation, and that is the real evidence the switch took effect. The out-of-spins test previously expected the hold alone to start auto spin because the popup was marked as seen. It now goes through the popup path with the start helper, then runs until auto spin stops with zero spins as before.

What the tests should pin down is the following. The spin bar shows the capped count. Auto spin is off by default after the tutorial. The settings switch, reached through the side menu, toggles it in both directions. With the switch off, holding neither starts auto spin nor shows its popup. The first hold with it on explains auto spin before running it. One thing still needs a look: whether "SideMenu" is the right tap target to close the menu, or whether the close needs a different control. The slide-progress wait should catch it if not.